On ModelLayer, TripwireSource and RuleSource are registered as collection dependency properties but exposed as a single RuleRegion. Reading either property throws once a collection is bound to it, and code cannot assign a collection through the wrapper. The CLR property types need to match their registrations.

Right now TripwireSourceProperty is registered with typeof(ObservableCollection<Tripwire>), and RuleSourceProperty with typeof(ObservableCollection<RuleRegion>). The CLR wrappers for both say RuleRegion, and each getter casts GetValue to RuleRegion. A bound collection is not a RuleRegion, so the cast throws InvalidCastException. Because the setter takes a RuleRegion, code can only hand the property something the registration rejects. The getter only stops failing when the value is null, which is the default metadata. I fix this by changing each property's type and its getter cast to the collection type it was registered with. The registrations are fine and binding targets them, so I leave them as they are.

Another property, Source, had the same problem, but it is now exposed as HorizontalMarker, matching its registration. Any callers that read these properties as RuleRegion will stop compiling and probably need to be updated. A test should set a collection, read it back through the wrapper without an exception, and check that a null value still reads as null.